The script-handling lexer and its test use bare integers for parser states. Examples are resetting the owner state to 0 and registering the '%' tag handler on states 1 and 2. A reader cannot tell which state each number means. Use the named XML parser states so the intent is readable and stays tied to the state definitions.

The embedded script lexer in Veldevik.Syntax.Parsers.Advanced sets owner.State = 0 when it meets "</script>". It does this in both of its branches. InitLexer registers lexTagProc for '%' under states 1 and 2. The test asserts that parser.State equals 0 after parsing. These numbers are meant to match XmlParserState values: 0 for Default, 1 for Tag, 2 for Value. If that enum is ever renumbered, the literals silently drift from it. I'm replacing them with casts like (int)XmlParserState.Default, Tag and Value. The enum lives in Veldevik.Syntax.Parsers, so the test needs that using directive.

The inner lexer's own State = 0 stays as a literal. It is probably the sub-lexer's local state, not an XmlParserState, so I'm leaving it alone. Behaviour should not change. The existing test should pass unchanged in meaning: after the closing script tag, the owning parser is back in the Default state.